When an object inspector panel asks the inspector view to refresh just itself, the view redraws the wrong slot whenever data-provider panels appear ahead of the object inspectors. The single-panel refresh should update the same panel slot that the inspector got during the last full refresh. If that inspector had no slot, for example because it was not shown, the view should fall back to a full refresh rather than guess. Without this, partial refreshes overwrite unrelated panels or leave stale content.

Today RefreshPanel finds the inspector's position in ObjectInspectors with Array.IndexOf and passes that number to TryShow as the panel index. The full refresh does not lay panels out that way. It first fills panels from the data returned by InspectorDataProviders, and only then walks the inspectors. Each one that TryShow accepts takes the next panelIndex. So an inspector's slot is shifted by the number of data panels, and also by any earlier inspectors that were skipped. The existing comment says this already: it only matches when no data panels come first.

Rebuilding that offset inside RefreshPanel would mean running the data-provider logic again and repeating the skip decisions, which could drift from what is actually on screen. It is simpler to record the real slot each time the refresh loop shows an inspector. I'll keep a Dictionary from ObjectInspectorPanel to int, clear it at the start of each refresh next to where dataIndex and panelIndex are reset, and set it where panelIndex increments. RefreshPanel keeps its Array.IndexOf check for unknown panels. It then looks up the recorded index. If there is none, because the inspector was not shown last time or the refresh has not reached it yet, it calls RefreshDelayed so a full pass can place it.

A test should set up one or more data panels ahead of inspectors, call RefreshPanel on an inspector, and check that the panel at its recorded slot is the one redrawn. It should also check that an inspector that was skipped triggers a delayed full refresh.